The Shredder hazard script is hard to read in places. Its local variables have unclear names such as tempColor2 and tempScale2. Some locals are declared first and only assigned a few lines later. The lookup of the "Blades" child carries a cast that adds nothing. None of this changes how the shredder behaves, but it slows down anyone who has to change the fade, spin or retract timing. The code should read plainly, with descriptive local names and declarations next to their first use. Gameplay behaviour must stay exactly as it is.

The script sets up its parts in its start-up code. It finds the "Blades" child and casts the result of transform.FindChild to Transform, though that call already returns a Transform. It then gets tk2dSprite components for the pin and the blades. Several coroutines drive the hazard. WaitForClock looks up a "Clock" object and, if there is one, yields until clock.TimerActive is true. WarnPlayer counts to three while it shows the shredder. ShowShredder and HideShredder fade both sprites and then pin alpha to exactly 1 or 0. The blade spin and retract coroutines end by setting localScale x and y to 1 or to minRetract. The retract also resets rotation to Quaternion.identity.

Nothing here is broken. The trouble is readability. WaitForClock declares go and clock as null and assigns them later. WarnPlayer declares count on one line and zeroes it on the next. Each of the four alpha and scale snaps uses a variable called tempColor2 or tempScale2. The "2" suffix hints at a sibling variable that does not exist, which is confusing. I want each local declared where it is first given a value, and named for what it holds: color for the sprite colours and scale for the blade scale. The redundant cast on FindChild can go.

The code suggests a bigger cleanup. Each snap reads the struct, sets x, writes it back, then reads it again to set y. I could fold that into one read-modify-write that sets both components. The end state would be the same, but that changes the structure and goes beyond renaming. I'd rather keep the two-step pattern and the order of writes exactly as they are, so the change can be checked at a glance for equal behaviour. The same goes for the fade and spin loops: I leave them alone.

There are a few edge cases to check. Moving the clock declaration inside the if narrows its scope. That is only valid if nothing after the block uses clock, so I need to confirm the rest of WaitForClock before I rely on it. The comment that the wait is skipped when there is no Clock object must still hold, and it does, because the go null check stays. Reusing one color variable for the pin and then the blades is fine: each time it is reassigned from the sprite's current colour before it is written back. The same rule of short descriptive names is being applied to the StarShine and InputController scripts at the same time, so the naming should match across them.

The main test is that the script compiles and nothing is observably different. A useful play-mode check runs ShowShredder to the end and asserts both sprites have alpha exactly 1. HideShredder should leave them at 0. The spin coroutine should leave blade scale at 1 on x and y. RetractBlades should leave it at minRetract, with rotation at identity. With no Clock in the scene, WaitForClock should finish at once. With a Clock present, it should hold until TimerActive turns true.